The generated PlayFab client wrappers that call native static methods through `il2cpp_runtime_invoke` need to build cleanly against the current interop library. They should also state plainly that these are static calls. Right now each static call passes a bare integer zero as the instance argument. Sibling files are being brought in line with the library's signature in the same pass: out parameters, pointer comparisons and a using alias. These wrappers should follow the same convention so the whole client API compiles consistently. Runtime behaviour must not change.

Each wrapper here has the same shape. It packs the request, the custom data and the extra headers into a three-slot argument array and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer for that overload. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the returned exception and wraps a non-zero result in a `Task<PlayFabResult<...>>`. The methods include RedeemCoupon, RefreshPSNAuthToken, RegisterForIOSPushNotification, RegisterPlayFabUser, RegisterWithWindowsHello, RemoveContactEmail, RemoveFriend, RemoveGenericID, RemoveSharedGroupMembers, ReportAdActivity, ReportDeviceInfo, ReportPlayer and RestoreIOSPurchases. All of them are static, so they pass no instance. They express that today with the integer literal `0` in the instance position.

The literal leans on an implicit conversion from `int` to the native-int parameter. That probably works in some configurations. It is still the odd one out against how the neighbouring code talks to the same API. The related files are being adjusted so their calls match the library's declared signature. There the exception slot moves from `ref` to `out`, and field-pointer null checks compare against `IntPtr.Zero` instead of `0`. I want the instance argument here to be typed the same way. The call should then not depend on literal conversion rules or on how overload resolution treats a bare `0`. I can't rule out that the literal is what stops this file from compiling under the project's settings. Either way, `IntPtr.Zero` removes the question and reads as "no instance" at a glance.

I am not touching the structure of these methods. The method-info pointers stay exactly as they are. One comment stresses that pointing a call at the wrong overload would mismatch argument types silently. So the only edit per call is the second argument. The exception variable is already declared as `nint` and passed with `out` here, so it needs no change, unlike the state-machine files where `ref` becomes `out`. The `result == 0 ? null : new ...` checks stay. `result` is an `nint` produced locally, and those comparisons are not part of what I'm aligning in this file. I'll leave them alone rather than widen the edit.

Behaviour should be identical. `IntPtr.Zero` and a zero native int are the same bit pattern, so the runtime still sees a null instance and treats the call as static. Exception propagation still runs before the result is wrapped. A null task pointer still maps to `null` and not to a wrapper around address zero.

Other parts of the same effort are handled in their own files. Those are the `ref`-to-`out` switch in the `MoveNext` and `SetStateMachine` bodies, the `IntPtr.Zero` comparisons in the field getters, the static constructor that resolves the nested class and the `<>u__2` field pointer, and the `PlayFabUtil` alias now pointing at `PlayFab.PlayFabUtil`. There are probably more static wrappers in this class beyond the ones I'm editing that still pass `0`. I should search the rest of the file and the other API partials for the same pattern so the convention is uniform and nothing is left that fails to build.

A test should confirm that the whole project compiles. It should then invoke at least one of these static wrappers against a loaded runtime. That test needs to pin down three things: that a valid call returns a non-null task, that a native exception surfaces as a managed exception before any wrapping, and that a null result comes back as `null`. The cheapest check that the instance argument is really treated as static is a call whose native side would fault if given a bogus instance.